In the show editor, adding or deleting rows in the editable lists behaves badly. When a new TVA row is added, the price rows' TVA dropdowns do not offer the new rate right away, and listeners to TVA changes are not told. In the categories list, adding or deleting a row throws away capacities the user has typed but not yet saved. Both should work: a new rate should appear at once, and typed values should survive add and delete.

The current test only checks the TVA state after a whole sequence of actions: add a row, type a price, then type rate 20 twice. At the end it expects saves of "5.5;20" and a single OnTvasChange. That hides the gap right after the add. At that point the prices dropdown probably still offers only the old rates, and no change has fired. I want the add itself to notify listeners, so that right after clicking tvas/add the price row's tva options read "5.5|0" and n is 1. The later rate edit then counts as a second change, giving n of 2, while saves stays "5.5;20". Typing the same rate twice should still not inflate the count past that. The add handler probably needs to raise the same event the rate edits raise. Whether that is done in the shared list code or in the TVA list still needs a look.

For categories, add and delete seem to rebuild rows from the last published data, which drops edits that haven't been saved. The test now types capacity 150 into the first row, deletes the second, adds one, and calls delete(9) out of range and publish(null). It should end with "A:150;:0", which pins that typed rows are kept and that the bad calls change nothing. I am renaming the test to match. Row rebuilding is probably shared with other lists, so the reservation quantity test also checks that the line total shows 1980€ after the clamp to 99.